A trace element whose "Trace" member reads "TRACE.RECORD" finds its trace object but often shows no data. This happens whenever the record name after the dot differs from the name the trace object gives its record. A trace object here holds exactly one record, so that name check serves no purpose and only causes failures. The element should show the trace's single record whatever name the element gives it. That would match how the element's code generation already treats it.

Today TraceComplexElementCallDelegate splits the element's "Trace" member at the last dot. The part before the dot goes to _stTrace and the part after it goes to _stRecord. GetTraceObject uses the trace part to find the trace object beside the element's visualisation. GetTraceRecord then casts the trace to TraceObject.TraceObject, takes its Record, and returns it only if record.stRecordName equals _stRecord, otherwise null. So a mismatched or stale record name, or a member with no dot at all, gives null. With no dot, nDot is -1 and _stRecord becomes the whole string, so the check only passes if the record happens to share the trace's name. The element then has nothing to plot.

A trace object holds just one record, and the element's code generation takes it that way too, so there is nothing to choose between. Matching names more loosely, for example ignoring case or falling back when nothing matches, would still be a name check that means nothing. I'll drop the comparison and return the one Record outright. Once I do that, _stRecord and the line that fills it are dead, so they go too. The split still sets _stTrace as before, and GetTrace and GetPlotLib stay unchanged. I'll also update the class summary to say the record is the trace's one record.

A test should pin down three cases. A member whose record name differs from the trace's record still yields that record. A member without a dot yields the record. A member that matches yields the same record as before. I should also probably check whether any caller relied on GetTraceRecord returning null for a wrong name.